For broker 3 (Joinvest), futures trading does nothing at all. Searching a futures code gives no order panel and no margin. Placing a new order or a repay order has no effect, and so does opening a position's repay form. Checking futures orders or cancelling one sends nothing to the site. Stock trading for this broker already works. The futures side needs the same round trip: log in once to the futures site, then search, order, repay, list and cancel, with success and error reporting that matches the stock path. Users who pick futures for this broker get no result and no error message today.

Right now the broker-3 futures routines in this partial class are empty. subSearch33f, subSearch13f, subOder13f, ShowPositionOrderForm3f and subOoder23f have no bodies. fncFtLogin3 and fncFtCancel3 just return False. The dispatch code probably already routes futures requests for broker 3 to these names, so every futures action quietly does nothing. The cancel and login functions report failure without ever touching the network.

The futures site needs its own login, separate from the stock session. So I start with fncFtLogin3. It does a GET of the futures login page and reads the form action with subGetAction3. It builds the terminal fields with fncMakeSendParm using FtLoginId3 and posts them. It counts the login as good only when oHttpStatus is true and fncGetErrInfomation3 returns an empty string. I store the result in JoinvestFtLogin so it runs once per session, and subSearch13f, ShowPositionOrderForm3f and fncFtCancel3 exit early if this returns False, while subSearch33f skips its fetch. JoinvestFtLogin still needs a declaration, and it probably needs a reset wherever the broker session is cleared. Otherwise a stale True survives a re-login.

The remaining routines follow the shape of the stock routines for this broker. I use the same GetoHttp/PostoHttp pair with actionstring taken from the fetched page. I add FtNewId3, FtRepayPositionId3, FtCancel3 and the matching confirm ids where the other form-id constants live. For a search, I fetch the futures order page, pull the margin with a new fncGetFtYoryoku3, and pass both into new_order_form_Change3f. For a new order, I rebuild the parameters from NewOrderFormResponseText. I use subNewOderFormSendParm3f2 when fncCounterbid() is true, because that is the stop-order case. Then I post for confirmation and let fncPostConfirm3 do the final submit. The result goes to OutPrintSuccessInfomation or OutPrintErrInfomation. Repay works the same way, from PositionOrderFormResponseText. I reuse fncPostConfirm3 rather than writing a confirm step per action, so the trading-password and confirm handling stays in one place.

There are edge cases to handle. ShowPositionOrderForm3f and fncFtCancel3 take a string that starts with "https", followed by the key, so I use Mid(https, 6) and URL-encode the result before adding it as targetContractKey or orderIds. After posting for the repay page, the site may return a page with no form when a repay is already pending. In that case subGetAction3 leaves actionstring empty, and I show the "返済注文を依頼中です。" message unless AutoDealMsgControl suppresses it. I do not open the panel in that case. In subSearch33f, Requestlistcount starts at 0, so a failed login or fetch still reaches the VScroll1 update and showreqlst with an empty list. That keeps the screen consistent instead of leaving old rows up.

Other pieces still need writing or checking. fncGetFtRequestlist3 has to parse the order list into Requestlist. fncGetFtYoryoku3, new_order_form_Change3f, position_order_form_Change3f, subNewOderFormSendParm3f/3f2, subPositionOderFormSendParm3f, fncNewOderFormInfomationf and fncPositionOderFormInfomationf each need a look to confirm they exist and match these signatures. The paths /gw/fop/login and /fopweb/... are my reading of the site and should be checked against it.

A test should pin down several behaviours. Login is attempted only once after it succeeds. Every routine stops cleanly when the login fails. The cancel and repay keys are encoded correctly after the five-character prefix is dropped. A form-less repay page shows the pending message and does not open the panel. A failed order list yields a count of zero. Success and error output appear under the "新規注文" and "返済注文" labels.